The helpers that turn a message's type into readable service and method text reach the integrator client through its full namespace path. The rest of the reorganised controller code imports that namespace. These helpers should follow the same style, and their log text must stay the same.

ServiceText and MethodText read request.type through IntegratorController.IntegratorClient.GetServiceId and GetMethodId. The service is probably the high 16 bits of the type, which is how AgentService builds it with ServiceId << 16. Each helper casts the short to int so Enum.IsDefined matches the enum's underlying type. A code not found in ControllerService or ControllerMethods prints as its number instead of throwing. None of that logic needs to change. The only change is how IntegratorClient is named, so it matches the new controller code, which imports IntegratorController and uses IntegratorClient directly.

I am writing the short name rather than adding a using alias, because the plain import is what the surrounding code already does. I still need to check that this file imports IntegratorController. That namespace now also holds a ServiceId enum and other generated types, so I have to confirm the import causes no name clash with anything this file already uses. A test should pin down three things: a known service code renders as its enum name, a known method code renders as its enum name, and an unknown code still renders as its decimal value.